Wrapper equality (`Equals`) for `ILineBuffer`, and similar wrappers, compares hash codes rather than native addresses. Two wrappers around different native objects can therefore be reported equal when their hashes happen to collide. Equality should hold only when both wrappers refer to the same native object.

`GetHashCode` returns the hash of `(IntPtr)unmanaged()`, and `Equals(ILineBuffer)` treats the two wrappers as equal when this hash matches `GetHashCode()` on the other's `Implementation`. A hash is a lossy 32-bit summary. On a 64-bit process, distinct addresses can probably fold to the same value, and that gives a false match. The check also relies on whatever `GetHashCode` the other `Implementation` happens to have. The hash should stay as it is, but equality has to compare the pointers themselves. So I cast this wrapper to `INativeObject` and compare its `NativePointer` with the other `Implementation` cast `as INativeObject`. The null-conditional means an `Implementation` that is not a native object gives false instead of throwing.

The same generated pattern appears across many wrapper types, so each one needs the same fix. Several doc comments elsewhere still say equality compares hashes. Those comments probably need rewording.

Tests should check three things:
- Two separately created wrappers over one native address compare equal.
- Different addresses compare unequal.
- An `other` whose `Implementation` is not a native object compares unequal.